The car controller publishes the reverse-gear state through a static bool named GEAR. The name is misleading, because it reads like a gear number and sits next to CUR_GEAR. Checks such as the grass and water gas cuts, and the water splash logic, are hard to read. The flag's name should say plainly that it means the car is in reverse.

Each frame the controller copies reverseGear into the static GEAR. The grass slowdown and the water slowdown both zero gasInput when it exceeds 0.6 and GEAR is false. The separate WATER_CONTROL script also reads RCCCarControllerV2.GEAR == false before it sets IN_WATER and starts the splash effects. In each case GEAR means "in reverse". Next to CUR_GEAR, though, it looks like a gear index or a "has gear" flag. The comment in WATER_CONTROL that says "GEAR false" shows the name fails to carry its meaning.

I'll rename the static to REVERSE rather than add a second alias, so there is only one source of truth. The assignment from reverseGear and all readers move to the new name in the same change, including the WATER_CONTROL condition. Other scripts that read GEAR need a project-wide search, or the build breaks. Behaviour should not change. A check should confirm that forward gas above 0.6 is still cut on grass and in water while reverse is unaffected, and that splashes still fire only when not reversing. The stale "GEAR false" comment in WATER_CONTROL probably needs updating too.